The form web view injects its scripts on the wrong form types. The offline time-default fix-up runs for offline forms but is wanted on offline start forms. The claim-button hiding runs for tasks but is wanted for worker-resume forms. Users therefore see defaults and claim buttons wrongly.

In the page-finished handler, after syncing cookies and hiding Progress, the code branches on ViewModel. When offline and the type is FormType.Offline, it loads a javascript that defines updateDefaultTime, which adjusts time fields with the "hh:mm:ss a" timepattern. Otherwise it sets window.external and, for FormType.Task, hides the claimTask() button. These type checks point at the wrong enum members. The offline defaults belong to FormType.Start. The claim hiding belongs to FormType.WorkerResume. I only swap the enum members in the two conditions. The IsOffline guard and the injected scripts stay as they are.

Other files are changing enum usages at the same time, such as the ImportContextType and SignatureType values. So I probably need to check that FormType really defines Start and WorkerResume with the meanings I assume. Tests should check that the time script is injected only for an offline Start form, and that the claim button is hidden only for WorkerResume. An online Start form should not get the time script.